The shipping document editor cannot record which driver and vehicle carry the goods. When an existing document is reopened, its origin location, driver and vehicle do not show as selected. The Save button does not re-enable when the document is edited. Duplicate is offered even for a document that has never been saved. We now want to ship confirmed customer orders straight from their lines. For that, this editor has to load and show drivers and vehicles, restore every saved selection on reopen, and behave predictably, so that dispatchers can build and correct shipments without retyping data.

Today the document view model loads series, carriers, statuses, UOMs and origin locations, but no drivers or vehicles, so there is nothing to bind a driver or vehicle picker to. When an existing document is loaded, only the series is swapped for the matching instance from the Series list. The document's own OriginLocation, Driver and Vehicle objects are not instances from any list. A selector comparing by reference would show them as empty. That is probably why the saved location appears blank on reopen.

I'll add observable Drivers and Vehicles lists and fill them from IDriverService and IVehicleService after the existing refresh batch. On load, I'll resolve each reference by id against its list, the same way the series is resolved. For the origin location I fall back to the document's existing object when OriginLocations has no match, so a location outside the list isn't wiped. Driver and Vehicle come only from the lookup by DriverId and VehicleId. A missing id or an unknown one leaves them null, which is acceptable for optional fields. One thing still needs a look: the load path must run after the lookups are filled. Otherwise the lookups find nothing and clear the values.

Save has a CanExecute, but DocumentModel_PropertyChanged never re-raises it. So when IsChanged flips, the button probably keeps its stale state. I'll call SaveCommand.NotifyCanExecuteChanged whenever the IsChanged property changes, rather than polling or re-raising on every property. I'll also give Duplicate a CanDuplicate guard based on DocumentModel.Id, because duplicating an unsaved draft makes no sense. Templates need an IsEditMode flag, also based on the Id, to lock fields once the document exists. The sibling order view model gets the same IsEditMode and CanDuplicate, so the two editors stay consistent.

For tests, the service side of shipping from confirmed orders is covered by GetOrdersToShipAsync tests. For this view model, a test should check three things. First, reopening a document with a DriverId, a VehicleId and an origin location yields the exact list instances. Second, an unknown origin location id keeps the original object. Third, Save's CanExecute changes once the model becomes changed.